Choosing a scenario pass option (the "PICK" pass type) builds the SET_SCENARIO_PASS request but never sends it, so the server never records the player's pick. The pick should reach the server, and its response must not disturb other API calls waiting in the queue.

The method that fills api.hash with pass_type "PICK" and the values, then sets api.type to SET_SCENARIO_PASS, stops there. Nothing is queued or sent, so the request is built and thrown away. I'll send it straight through CWebApiUserData.Instance.ApiCall with this as the delegate and increment m_PassCount, which probably tracks how many pass requests are still pending. I'm not pushing it onto m_ApiList, so it doesn't wait behind the sequential queue.

Though it bypasses the queue, Complete still runs for it. Right now, whenever m_api_call_on is true, Complete does m_ApiList.RemoveAt(0), and that would pop an unrelated queued call. So I'll skip that removal when s.m_type is SET_SCENARIO_PASS. Where m_PassCount is declared and decremented still needs a look, and so does what the switch in Complete does for this type. A test should fire a pick while the queue holds entries and check that the queue stays intact and the request goes out once.